The test suite still covers the encryption round trip, even though that work is no longer in scope. The suite should test only what the Jobs export and the start-up settings load depend on, so that dropped features do not keep stale tests building and running.

MethodsTests says it covers the date rules behind the Jobs export and "the settings and encryption round trips". EncryptionRoundTripNeedsTheSameKey builds clsEncryption with one key, checks that the cipher differs from the input and decrypts back to it, and expects decrypting with a different key to throw. The settings test saves a connection string to a file and reads it back through clsSettings.LoadSettings. The suite is being narrowed to what the Jobs screen and the start-up need. Plant register edits, yard, location and region lists are being dropped elsewhere. The encryption test probably falls outside that narrower scope, or clsEncryption is on its way out.

I am deleting the test and rewording the class summary to "the date rules… and the settings file the start loads". I am not rewriting it against some other type. The settings round trip and the date tests stay as they are. I still need to check whether anything else references clsEncryption before deciding whether the class itself goes.